The ElsaVex Pay webhook listener mishandles payloads that are missing pieces. When the "requestDetails" or "gatewayResponse" object is absent, reading fields from it throws instead of being logged as a bad request. When the invoice number or gateway transaction ID is missing rather than an empty string, the blank check lets it through. When a request is rejected, the HTTP status on the response is not set to 400. Rejected requests should end with a real 400 status and a log entry, so the payment provider and our logs both see the failure correctly.

The listener parses the request body into JsonObject. It then indexes straight into JsonObject["requestDetails"] and JsonObject["gatewayResponse"] to read invoiceNumber, paymentAmount, transactionID and merchantId. If either parent object is absent, the indexer returns null and the second lookup throws. So a malformed webhook ends up as an exception instead of the logged "Blank or Incorrect" failure. The merchant ID check already tests for both "" and null. The invoice and transaction checks compare only against "", so a missing field gives null and slips past into payment processing.

The fix is to use null-conditional access on the parent objects. Each missing value then becomes a null string, which falls into the existing validation. I will also switch the invoiceId and gatewayTransactionID checks to string.IsNullOrEmpty so they match the merchant check. On each rejection branch, the code writes a serialized HttpResponseMessage(HttpStatusCode.BadRequest) into the body, but that only writes text. The actual status stays whatever the page would otherwise send, probably 200. So I will set Response.StatusCode = 400 before writing, and keep the existing body write and log lines unchanged. I am not adding any other validation here. The paymentAmount read becomes null-safe too, but it gets no new check. Whether a missing amount needs handling further down still needs a look.

Tests should cover four cases. A payload with no requestDetails object should give status 400 and a MerchantID error-log entry, not an exception. A payload with a valid merchant but no invoiceNumber should give 400. A payload with no gatewayResponse should give 400. A well-formed payload should still pass these checks.